The audit firm behaviour report does not reliably include records from the first and last days of the chosen period, and a single-day period can come back empty. Both boundary days should count in full, so firms visited on those days appear.

getAuditFirmBehaviour takes tdStart and tdEnd as plain dates. The cause probably sits in how the query compares the record's timestamp with those bounds. A record with a time of day on the end date is later than that date's midnight, so it falls outside the range. A period where start equals end then shrinks to a single instant and matches almost nothing. The start bound may need a look as well. Truncating the column inside the query would fix this, but it hides the column from any index. I would rather make the range run from the start of tdStart up to, but not including, the start of the day after tdEnd.

The test needs fixture rows that carry a time of day, probably one firm ("Visit A") on 5 March and another ("Visit B") on 10 March. It should check that 5–10 March returns both, sorted by AUDITFIRMNAME, and that 10–10 March returns only Visit B. That pins down both the inclusive end day and the one-day period. Other reports that filter the same way likely need the same look. In the other test file, the voucher fixture now has a non-midnight time (10:20) and asserts AUDITDATE, which exercises time-of-day handling there too.